When I drive the game through the command program, "wait" jumps the game clock ahead with no real-time pacing, so anyone watching cannot follow the cards and animations. I want "wait" to advance in step with the real clock, with a speed factor set through the SCHAFKOPF_SPEED environment variable (1 by default, 0 for as fast as possible). I also want "show" to list the plain grouping objects in the scene so its layout is easier to read.

Right now the "wait" command hands the parsed seconds straight to Engine.Run, which probably steps frames without sleeping. That is what the tests want: the menu test calls Engine.Run and counts on it finishing quickly. So I leave Engine.Run alone and give the program its own Wait. It reads SCHAFKOPF_SPEED with the invariant culture, defaulting to "1", and notes the start Time.time. It calls Engine.Frame until the game clock passes start plus the requested seconds, allowing 1e-4 of float slack so a rounding shortfall does not add an extra frame. It stops early once Engine.QuitRequested is set. After each frame it works out how far game time, divided by the speed, is ahead of a Stopwatch and sleeps for that gap. Measuring against the total elapsed time, instead of sleeping a fixed amount per frame, means a slow frame is made up later. A speed of 0 skips the sleep, so the loop steps frames like Engine.Run probably does. A value that does not parse will throw, which seems acceptable for a developer setting.

For "show", I add a bracketed line for every active object that has neither a Behaviour nor a SpriteRenderer, leaving out names containing "Slot" because they would clutter the list. A test should check three things: that with speed 0, "wait" moves Time.time by about the requested amount; that it returns early once a quit is requested; and that "show" prints the bracketed container names.